The helper that finds the mobile plugin folder, and its sibling helpers for the tool, exe, ini and AEI request folders, still carry the old "Alromex" name. The install and the newer code now speak of YSR (the new logger writes under the YSR2000 folder), so the naming is mixed, and readers can't easily tell that these paths all point into the same installation. Every caller should use the YSR-named path helpers, with no change in behaviour: the native plugin DLLs must load from the same folder as before.

Each wrapper in this CalveRia.Util class works the same way. It logs its inputs, calls NativeMethods.SetDllDirectory with the path from PathUtil.GetAlromexMobilePath(), allocates a StringBuilder output buffer of size Capacity (except in HasTaxableItem and the two UpdatePatientInsuranceQualification versions, which allocate none), and then calls the native entry point. The wrappers are CheckPatientQRCode, the three RegisterOutPatientByZalraren variants (plain, Rsv and Sched), RegisterNewPatient, CheckHaveReception, PrintPrescription, PrintReceiptPayment, GetPaymentInformation, SetPaymentResult, CancelPayment, CancelLastPayment, the receipt path without jsInfo, HasTaxableItem, and both UpdatePatientInsuranceQualification versions. Some of these calls put a stray @ in front of PathUtil. It has no effect on an identifier.

The need is consistent naming. PathUtil's folder helpers are moving to Ysr names: the mobile, tool, exe, ini and AEI request helpers, plus a base GetYsrPath that the new LanmeVia LogService uses to build its Log folder. Once the helper is renamed, every call here that still says GetAlromexMobilePath stops compiling. So all of these call sites have to move with it, in the same change.

I could leave an old-named forwarding method in PathUtil and skip the callers, but that keeps the mixed vocabulary I'm trying to remove. It also lets new code go on using the old name. A plain rename of every caller is mechanical and easy to review. I keep it to the identifier only: the log messages, the buffer handling, and the @ prefixes stay exactly as they are, so the change in this file has no side effects. Whether the folder the helper returns is still the same one is PathUtil's business, and I still need to check that it resolves to the same folder as before. Otherwise the renamed call would quietly point SetDllDirectory somewhere new and the plugin DLLs would fail to load.

SetDllDirectory changes a process-wide search path, and each wrapper sets it again right before its own native call. So if I miss even one call site, it either fails to build or, if an alias lingers, keeps the old name. I'll search for any remaining GetAlromex references rather than trust memory. I'm not touching names that refer to the shipped plugin itself, such as Constants.Uris.AlromexMobileSelfCounterDllFile and AlromexMobileSelfCounterVanModeVersion, or the local variable alromexToolPath. Those describe the product's files, not our path helpers, and renaming them is a separate question.

The same rename applies elsewhere. The automation caller moves to GetYsrExePath, the worker and certificate code to GetYsrToolPath, and the server-type lookup to GetYsrIniPath. The AEI request writer moves to GetYsrAEIRequestPath, and GlobalUtil.ExecuteAlromexMobileMsgClient becomes ExecuteYsrMobileMsgClient along with its log tag. That tag changes the text operators see in the logs, so anyone searching logs for the old tag should know about it. PathUtil itself has to carry the new method names, and I still need to check any other project that references these helpers.

Testing comes down to this. The solution has to build with no GetAlromex*Path reference left anywhere. A unit test on PathUtil should pin each renamed helper to the same folder the old one returned. The native calls can't easily run in a unit test, so a smoke run of one light wrapper on a real install, such as CheckHaveReception or HasTaxableItem, should confirm that the DLL still loads from the mobile folder once the search path is set.